When the ini file has a bad or duplicate line, the log settings that come after it (LogTo, LogLevel, LogFile) are ignored. The service logs to its default place instead of the configured file. Every valid setting should take effect however bad lines are ordered, and the errors should still be reported in the configured log.

The settings constructor sets _instance first so that Log can reach the instance. It then reads the file line by line and calls Logging.Log.Error as soon as it meets a duplicate parameter or a line that is not in <name>=<value> form. The comment I'm adding states that Log reads its settings on first use. So the first error locks Log onto whatever values have been stored so far, and any LogTo or LogFile lines further down never count.

The fix is to collect the messages in a local list during the loop and pass them to Logging.Log.Error only after every line is stored. I prefer this to a second pass over the file or to making Log re-read its settings, because it keeps the messages and their order as they are. It also leaves Log's lazy setup alone. Errors thrown while reading still fall into the existing catch.

The test should place the bad lines before the log settings and name its own log file. It should then check that the errors land in that file and that the default log file is never created.